Our SQL Server setup helper has two problems. When switching the server to mixed login mode, it opens an SMO connection and never closes it, even when the change fails. When enabling TCP on port 1433, it picks the IP address entry by a fixed index. That index does not reliably point at the all-addresses entry on every machine. Configuration should close its connection and always set the "IPAll" port.

Right now the mixed-mode routine builds a Server, calls ConnectionContext.Connect(), sets Settings.LoginMode to ServerLoginMode.Mixed and calls Settings.Alter(). Nothing disconnects afterwards, so the connection stays open. If Alter throws, the connection is simply abandoned. I'll wrap the setting and the Alter in try/finally and disconnect in the finally block. That way the connection is released on both success and failure, and the exception still reaches the caller unchanged.

The TCP routine writes TcpDynamicPorts and TcpPort through IPAddresses[10]. That assumes the IPAll entry is the eleventh item, which depends on how many adapters and addresses the machine exposes. Indexing by name is simpler and more robust than scanning the collection, so I'll use IPAddresses["IPAll"] for both properties. The rest stays as it is: enable the protocol, call prot.Alter(), then start the service. A test on a machine with a different adapter count should check that IPAll ends up with an empty dynamic port and a TcpPort of 1433.